The form designer code for several panels sets TabIndex values and Location coordinates using Modbus-style names such as MESURE_READ, CONSIGNE_READ, TENSION_READ, VERSION, COEF_KP and TEMPS_REPONSE. These names mean protocol concepts, not layout, so the tab order and control positions depend on constants that have nothing to do with the UI. The Windows Forms designer also expects plain literal values in this code. Layout and tab order should stay exactly as they are now, but expressed as ordinary numbers so that the forms are self-contained and not coupled to communication constants.

In this designer file, several properties take their numbers from named constants instead of literals. Group664_P and Group664_M get TabIndex = TEMPS_REPONSE. Group661_P, Group661_M and TxtBox705 get COEF_KP. Lbl708 gets VERSION, TxtBox704 gets TENSION_READ, TxtBox703 gets CONSIGNE_READ and TxtBox702 gets MESURE_READ. The same names also appear in coordinates: Group60_M and Group60_Image_M use MESURE_READ as their Y location, and Lbl700 uses TENSION_READ. The names read like Modbus register or command identifiers. Whatever integer each one holds happens to be what positions or orders these controls.

This is the source of the problem. A change to a register address would silently move a label or reorder tabbing. The designer also round-trips InitializeComponent and works best with literal values. A symbolic expression here may be lost the next time someone saves the form in the designer, or it may stop the form from loading there. Readers are misled too, because "TabIndex = VERSION" suggests a meaning it does not have.

The fix is to replace each constant with the number it currently stands for, so the rendered form does not change. The other designer files changing alongside this one use a consistent mapping: MESURE_READ becomes 11, CONSIGNE_READ 12, TENSION_READ 13, VERSION 14, COEF_KP 15 and TEMPS_REPONSE 17. That fits the neighbouring controls here. Lbl708 (14) sits just before TxtBox705 (15), and TxtBox702, 703 and 704 run 11, 12, 13, which is a natural tab sequence for those text boxes. I will still confirm these values against the constant definitions, because the whole point is to keep the current layout. I could instead introduce separate layout constants, but that adds nothing. Designer code should be literal, and a new set of names would only bring back the same indirection.

I need to watch for uses that are not TabIndex. Group60_M.Location and Group60_Image_M.Location both become (…, 11) and Lbl700.Location becomes (3, 13), so a mistake there would move the control visibly rather than just change tab order. Some of the resulting TabIndex values repeat across controls, such as the _P and _M groups sharing 17 and 15. That is fine because they sit in different parent containers, and the values repeated before this change as well. I also keep to literal replacement only. I do not renumber tab order or change any other property.

This cannot be a one-file change. The same constants are used in the designer code for other panels: checkBox111, checkBox211 and checkBox311 locations, the Panel03 and Panel04 locations, the Group13, Group33 and Group43 TabIndex values, and various label and trackbar TabIndex values. All of them need the same treatment. After that, I should search the whole project for these names outside the communication code to be sure no designer file still refers to them. I also need to leave the constants themselves alone, since the Modbus logic presumably still uses them.

For verification, each affected form should open in the designer without errors or rewritten values. At runtime the controls should appear at the same positions, and the tab order should walk the fields the same way it did before. A simple guard worth keeping is a check that no *.Designer.cs file contains any of these identifiers. That would pin down the decoupling so it does not creep back in.